Uploads of Windows programs get through the file check whenever the browser declares a type other than the one we look for, such as a Debian browser's application/x-msdos-program. Programs must be refused whatever type the client claims. Image-only uploads should be judged by the file name they are stored and served under.

Today validateUploadedFile refuses a file when uploadedFile.ContentType equals "application/x-msdownload". For the mast-instrument and side-view photo types, it accepts the file when the ContentType starts with "image/". Both checks trust whatever the client sends, and browsers disagree on the type for an .exe. Adding more type strings would only chase browsers. Instead I read the first two bytes of InputStream and refuse when they are 'M' and 'Z'. I reset Position to 0 afterwards so that later saving still gets the whole file. A file shorter than two bytes leaves zeros in the buffer and passes. For images I use MimeMapping.GetMimeMapping on FileName, because the name decides how the file is later served.

The CFE controller has its own validateUploadedFile, and it needs the same two changes. A test should post a calibration file through CallarelFileController.UploadFile: a setup.exe declared as application/x-msdos-program whose data starts with "MZ" must get the "Executable files cannot be uploaded." message, and a plain text file must still come back as a JsonResult.